Booster reset loops in the replay flow, and elsewhere, hardcode 4 as the number of boosters. If the booster count changes, these loops either miss entries or run past the end of BoosterVal. The loop bounds should come from one shared definition of the booster count.

In ReplayMan, both replay paths clear the active boosters with a loop from 0 to less than 4 over ResManager.userData.BoosterVal. That array is sized from BoosterInfos.Length, so the literal only works while there happen to be four boosters. With more, the extra boosters stay set after a replay. With fewer, the loop indexes past the end of the array. GUIManager.UnusualCloseCheckBooster has the same literal, and the costume indexing uses a bare 10 as the per-character slot stride. I'm moving all of these onto named constants in ResConstants (g_nBoosterMaxCount and g_nCostumeTypeCount) so one edit covers every site.

Using BoosterVal.Length in the loops would be another option. I'm choosing the shared constant so these loops read the same as the rest of the codebase. I still need to make sure the constant matches the BoosterInfos length, or a mismatch brings back the overrun. For tests, start a game with every booster enabled, replay from both paths, and check that every BoosterVal entry ends up false with no index exception.